When a batch SMS send hits a 400 from the gateway partway through, the messages already delivered on earlier pages are lost to the caller and totalSent is never reported. Only a 400 on the first page should throw. A later one should stop the send and return the pages already delivered, so history and counts stay accurate.

SendMessages sends in pages of sendPageSize (100) and collects echoed messages in messagesSent. A SendMessages400ResponseException is caught in two places: inside the paging loop and around the final send. Both log the error and rethrow as a plain Exception. That discards messagesSent and the out totalSent, so a caller can't record history for messages that really went out. The doc comment says as much. I want to keep the throw when nothing has gone out, since that still signals a real refusal. So in both catch blocks I'll return messagesSent when its Count is above zero and throw only otherwise. I'm leaving the APIException path alone. The other provider class has the same gap and needs the same guard in its two 400 catches, with its comment updated.

The test should cover 100 valid messages followed by the refused one, which should return 100 and record 100 history entries. It should also cover the refused message in the middle of a larger batch with 99 valid after it, which should return 100 with totalSent equal to 100. The single-bad-message case should still throw, log, and record nothing.